The generated COM interop code for the TeeChart wrappers carries redundant ceremony. ITChartEvents_EventProvider.Init goes through a temporary variable and a cast to an identical type before it stores the connection point. Every event's add accessor initializes a cookie that the following call always overwrites. Many interface declarations wrap the TypeLibType value 4160 in a short cast that adds nothing. This noise hides the parts of the code that matter. I want these spots simplified with no change in behaviour: the same connection point, cookies, Advise/Unadvise pairing and type-library flags as before.

Today Init declares a local System.Runtime.InteropServices.ComTypes.IConnectionPoint set to null. It calls FindConnectionPoint on m_ConnectionPointContainer with the event GUID and receives the result in that local. It then copies the local into m_ConnectionPoint through a cast to the very same type. The cast cannot fail and converts nothing, and the local exists only to be copied. FindConnectionPoint takes its second argument as an out parameter, and m_ConnectionPoint is a field of the provider rather than a property, so C# lets me pass the field directly. Before relying on that, I still need to confirm that m_ConnectionPoint is declared with exactly the ComTypes IConnectionPoint type, because an out argument must match the parameter type exactly. Since the old code assigned it through that cast, it probably is.

The add accessors share one pattern: call Init if needed, create an ITChartEvents_SinkHelper, declare dwCookie, call m_ConnectionPoint.Advise(helper, out dwCookie), then store the cookie on the helper. Initializing dwCookie to zero is dead, because an out argument is definitely assigned once the call returns and the value is never read beforehand. Removing the initializer changes no observable value. I will apply the same edit to every accessor that has it, including OnCursorToolSnapChange, the DragMarks and Rectangle tool events, the series click events, OnAddSeries, OnRemoveSeries and the LegendScrollBar events. That keeps the accessors identical to one another, since a file with repetitive sections is easiest to read when the copies stay uniform.

I considered a larger refactor of the add accessors into a shared helper, because the code clearly invites it. I am keeping this pass to noise removal. Each accessor assigns a different delegate field on the sink helper, and each remove path has to find its helper again by delegate. Merging them would reach into the event-pairing logic, which is exactly what must not move.

I need to check one edge case. If FindConnectionPoint fails, the interop layer turns the HRESULT into an exception. With the local, m_ConnectionPoint simply stayed untouched. With the field passed directly, I expect the marshaler to write the out value only after a successful return, so the field should still keep its previous value on failure. That is worth confirming rather than assuming. The comments about the GUID bytes and about m_ConnectionPointContainer already being set stay true and stay where they are. Init still creates a fresh m_aEventSinkHelpers list on every call.

The same cleanup belongs across the interface declarations: IMagnifyTool, IImport, IMapMarks, ICustomToolSeries, IMarks and the rest. They wrap 4160 in a short or System.Int16 cast inside TypeLibType or TypeLibTypeAttribute. The constant 4160 fits in a short, so it converts implicitly, and the attribute should probably still bind to its short constructor rather than the TypeLibTypeFlags one. I will drop the cast and keep the GUIDs and attribute order unchanged. Other wrapper files probably carry the same pattern, and I will sweep them too.

A test should pin down the things that must stay the same. Adding one handler for an event calls Advise once and records the returned cookie on that handler's sink. Removing that handler calls Unadvise with exactly that cookie. Removing the last handler and then adding another runs Init again and gets a working connection point. A reflection check on a couple of interfaces should confirm that TypeLibTypeAttribute.Value still reports 4160.